New functions added to the map editor are placed along a diagonal, each one only slightly offset from the previous one, so they overlap and hide each other. New functions should instead land in a tidy, non-overlapping grid so users can see and grab them right away.

Right now the method that creates a function from a type computes its position from `_map.Functions.Count % 10`, using the same 30-pixel step for both X and Y. Every new function sits 30 pixels down and right of the last one, and the positions cycle every ten. Function boxes are much bigger than 30 pixels, so each new box covers most of the previous one, and after ten functions they start landing on top of older ones exactly. I could simply widen the diagonal step, but a diagonal wastes space and soon runs off the visible area.

A grid works better. I take the count once into a local, then use `count % 3` for the column with a 240-pixel step and `count / 3 % 4` for the row with a 140-pixel step. That gives three columns and four rows, keeps the same 20-pixel margin, and wraps after twelve functions. Those steps are meant to exceed a typical box size. Function sizes probably vary, so this is only a sensible default.

The first function still sits at (20, 20). Wrapping can still stack a thirteenth function on the first one, but that is far less common than the old overlap. A test should check that counts 0, 1, 3 and 12 map to (20,20), (260,20), (20,160) and (20,20).